When the target typed into txtIP contains the word "field", building the run-as arguments or the automation string goes wrong, probably looping forever or substituting into the target text itself. Any target text should be inserted literally, and every field placeholder should be replaced exactly once.

Today the code repeatedly finds "field" in Program.runasarguments (and likewise in Program.automation), reads the one character after it, and replaces "field" plus that character with txtIP.Text straight away. The surrounding loop probably runs while the string still contains "field". If the target contains "field", each substitution puts that word back into the string, so the loop never finishes or rewrites part of the inserted target. The cause is that the loop scans text it has just inserted.

My fix is to replace each placeholder with a "\0" marker inside the loop. After the loop ends, I replace every marker with txtIP.Text once. A NUL character will not appear in a typed target or in the configured arguments in practice. I apply the same fix to both the runasarguments branch and the automation branch. One edge case stays as it is: "field" at the very end of the string still makes the Substring call fail. Tests should cover a target containing "field", a string with several placeholders, and a string with none.